When a municipal-level (MOYO) user tries to remove an exam assignment for a participant whose school belongs to another municipality, the warning message should correctly name the school's owning municipality. Today the government name part of the message may be wrong or missing, which confuses users about why the action is refused.

In the participant control, when Key.IsMoyo is set and the selected school's Government.Id differs from Key.MOYOId, the code restores entity.Choose to true, refreshes gridView2, and shows a warning. That warning is built with string.Format from the school's code, short name, GovernmentCode and GovernmentName. The name is read from a property directly on the school. Probably that property is unreliable, either empty or no longer filled when schools are loaded. Meanwhile the check itself already goes through school.Government, so that object is there and holds the right municipality.

The fix is to read the name from school.Government.GovernmentName, the same object the Id comparison uses. That keeps the message consistent with the condition. Since Government.Id is already read on that path, dereferencing Government again adds no new null risk. I keep GovernmentCode as it is. It still needs a look whether it has the same problem. A test should check that the warning text contains the owning government's actual name.